The content-type enumeration the app consumes from the program service now uses a single, consistent set of names: Text, Image, Html, Workout, Exercise, Survey, Run, SetProgramGoal, TrackSessionGroupGoal, NoContent and so on. Our Programs module still refers to the older, inconsistent names, and different files even use different old names for the same idea. It no longer builds against the updated definitions. The week-details task list should compile again and keep giving each kind of session content the same view model, open behaviour and vote behaviour it gets today, so tapping a task behaves exactly as before.

The week-details factory switches on `content.ContentType` and returns a task list item view model for each case, with an `OpenBehaviour`, sometimes a `VoteBehaviour`, and the `Position`. Its case labels use names like `Article`, `Photo`, `Rte`, `ProgramGoalSetting`, `SessionGroupGoalSetting`, `Measurement`, `WorkoutContent`, `ExerciseContent`, `AlbevanSurveyContent`, `Recovery` and `TrainingRun`. The service-side `ContentType` now uses a different, unified vocabulary, so these labels no longer resolve. The same drift shows up elsewhere. The goal service uses `ProgramGoal`, `WeekGoal` and `RunTask`. The recap factory uses `WorkoutPlan` and `QuizMulti`. The completable-task check uses `BiometricRecord`. So the old names were not even consistent across the module.

My plan is to rename each label to its matching new member and leave every case body alone. `Article` becomes `Text`, `Photo` becomes `Image` and `Rte` becomes `Html`. The goal cases become `SetProgramGoal`, `TrackProgramGoal`, `SetSessionGroupGoal` and `TrackSessionGroupGoal`. `Measurement` becomes `RecordMeasurement`, and the workout, exercise and survey cases become `Workout`, `Exercise` and `Survey`. `Recovery` becomes `NoContent` and `TrainingRun` becomes `Run`. I could add a translation layer that maps service values back to the old local names, but that would keep two vocabularies alive. The rest of the module is moving to the service names at the same time, so a mapping layer would only postpone the cleanup. The comments beside the cases stay accurate, because the `DialogModel = { IsCancelVisible = true }` initializer and the `DoNothingBehaviour` for the recovery item do not change.

The mapping I am least sure of is `Recovery` to `NoContent`. The completable-task check is also moving from `BiometricRecord` to `NoContent`, so several old meanings may be collapsing into one member. In a C# switch, two labels on the same value are a compile error. The factory also has cases I am not renaming, between the survey case and the recovery case and around the complete-program item. I still need to check that none of them already uses a member that now duplicates one of my new labels, especially `NoContent`, `Survey` or `Run`. I also need to decide whether biometric-type content is meant to fall into the `TaskListItemRecoveryViewModel` branch. If it is, its `DoNothingBehaviour` means tapping it does nothing.

`Survey` needs the same care. Here it replaces `AlbevanSurveyContent` and opens `WeekDetailsOpenSurveyBehaviour`. In the recap factory it replaces `QuizMulti` and opens the text behaviour. These are two different screens with their own intent, so they can keep different behaviours for the same member. Still, I want to confirm that both old values really map to `Survey` in the updated enum.

Beyond this file, the other enum uses in the module have to follow. Those are the goal lookups and `IsRunTask` in the program service, the recap materials factory, the session-group locking code, and the completable-task check. The locking code also picks up renamed `ProgramProgressions` and `ProgressState` members and the `BodyFatPercentage` measurement type. Once the service contract lines up, the now-unneeded `using` directives can go. Any stored `ContentType` values in the local database are probably numeric, so renaming members would not affect them. Whether the numeric values also stayed the same is worth a look.

A test should feed the factory one content item per handled `ContentType` and check the returned view model type, the open behaviour type, and whether a vote behaviour is present. For example, `Text` should give a votable item with `DefaultOpenTextBehaviour`, `Run` a training-run item, `NoContent` a recovery item with `DoNothingBehaviour`, and `TrackSessionGroupGoal` an item whose dialog shows the cancel button. It should also check that `Position` is passed through.